The sampling context for system oscilloscopes no longer builds against the current version of the device and sampler library. The library has renamed its sampler state, mode, trigger condition and connection state values, and it now reports a cancelled operation through a different error code. The settings entry's trigger conditions are also no longer the sampler's own enum. The context needs updating so that configuring, starting, stopping and monitoring a sampler behaves as it does today. Firmware and bootloader checks, trigger setup, the running and stopped notifications, and quiet handling of cancelled requests must all keep working.

Right now the context refers to the library's old identifiers. It starts and resets its last known state at SAMPLER_OFF and marks configuration with SAMPLER_CONFIGURED. It treats SAMPLER_ARMED or SAMPLER_RUNNING as "running". Modes are MODE_NORMAL, MODE_REPETITIVE and MODE_CONTINUOUS. The no-start-trigger default is TRIGGER_CONDITION_EXACT, and the hardware sample-count stop uses TRIGGER_CONDITION_SAMPLES_COUNT_EXCEEDED. The device check compares against CONNECTED_TO_FIRMWARE_APPLICATION and CONNECTED_TO_BOOTLOADER. The notification handler ignores errors whose code is ResultCode.REQUESTCANCELED. It also assigns the oscilloscope's StartTriggerCondition and StopTriggerCondition straight into the sampler configuration, because both used to be the same type.

The updated library breaks all of this. The fix is a mapping exercise, so I want each old value paired with the new one that means the same thing. SAMPLER_OFF becomes Unconfigured and SAMPLER_CONFIGURED becomes Configured. ARMED and RUNNING become Ready and Running. The three modes keep their plain names. The firmware connection state is now Connected and the bootloader one is ConnectedBootloader. The cancellation check moves to NlcErrorCode.OperationAborted, so a cancelled request is still treated as a normal stop.

The trigger conditions need the most care. The old "exact" default maps to TC_EQUAL. For the sample-count stop, the library now seems to offer only a generic TC_GREATER comparison, applied to the block index and remaining sample count we already put into address and value. That is probably equivalent to the old "count exceeded" condition, but I still need to check that the firmware reads it the same way. If it does not, normal and repetitive modes would stop one sample off.

For the oscilloscope's own conditions, I could add a switch that translates each settings value into a sampler value. I will use a plain cast to SamplerTriggerCondition at every start and stop trigger assignment instead. That keeps the settings type independent of the library and avoids a second table to maintain. The catch is that the cast only holds if the numeric values of the two enums line up. I need to confirm that in the settings type, and a test should guard it, because a mismatch would compile cleanly and quietly arm the wrong comparison.

Other places change along with this. The settings entry compares device connection state for its realtime check, and the property flag used while clearing collected data has also been renamed in the shared base. Any other users of these enums across the service probably need the same treatment, so I still need to search the rest of the project for the old names.

Tests should confirm the following behaviour. A fresh context and a context after stop both report Unconfigured, and a state change is reported only when it actually differs. Configure ends in Configured. Ready and Running both trigger the activation notification. Configuring with no start trigger writes TC_EQUAL. The hardware normal-mode path writes TC_GREATER with the remaining sample count, capped at the single-channel buffer size. Each settings trigger condition casts to the matching sampler condition. A bootloader-connected device throws the firmware-mode message. An OperationAborted error leaves Error unset, while other error codes still fill it in.